In `ProcessMessage`, the message payload decoded from `msg.Data` sits in a variable called `s`. The line number parsed for note deletion sits in one called `li`. Both names are cryptic. A reader has to trace back to the decode line or the `int.Parse(index)` call to learn what they hold, and that makes the message-handling switch harder to review and maintain. The wanted outcome is that these two locals get descriptive names that say what they contain. Behaviour must stay exactly the same for every message description the method handles.

`ProcessMessage` decodes `msg.Data` as UTF-8 into a local named `s`. It resets `categoryFilter` and `subcategoryFilter` and then switches on `msg.Description`. "CategoryChanged" uses `s` directly as the category filter. "SubcategoryChanged" and "DeleteSingleNote" split `s` on commas. "SaveSingleNote" loads `s` as XML. Inside the delete branch, once `DexAsk` confirms, the first split element is parsed into `li`. That value is passed to `EnDeleteNoteHistory` when `NoteIndex.Value` is non-zero and to `EnDeleteNoteHistoryWin` otherwise. Neither name tells the reader what it holds, and `li` is especially opaque.

I plan to rename `s` to `text`, since it is the decoded message text. I will rename `li` to `lineSequence`, because it is the line number of the history entry to delete. I considered reusing the existing `index` string and parsing it inline at each call site. That would duplicate the parse in both branches, so a separate, well-named integer local is clearer. I am also careful with `lineNumber`, which the "SaveSingleNote" case already declares. All the case bodies share one switch scope, so picking that name in the delete branch would clash. `lineSequence` avoids the conflict.

Every use of `s` must change: the category assignment, both `Split` calls and the `LoadXml` call. Both delete invocations must use the new integer name. Nothing else in the method should move. The filter resets, the split-length checks, the prompt and the `SendNotesHistory` calls stay as they are. The names are method-local, so no other file needs to change. I do not expect a new test for this. Any existing coverage of the four message descriptions should still pass, and a build confirms that no stale reference to the old names remains.